The price line helper for the expired-trial screen labels its price text as kopecks, but the values are shown as stored in rubles, such as "199 ₽". This misleads anyone reading or calling it. The names should describe what the values actually are.

PriceLine returns a tuple whose first element is named KopecksText. Inside, it binds the discounted price to a local named kopecks. The comment above that branch says prices are shown as stored with no formatting: a discounted 199 against a base of 299 gives "199 ₽" and a struck-through "299 ₽". Nothing converts anything from kopecks, so both names are wrong. A caller could reasonably divide by 100 or format the value as minor units and get a wrong price.

I'll rename the tuple element to PriceText and the local to discounted. The output strings and the branch logic stay the same. I'm not adding a kopeck conversion, because the comment documents the stored values as the displayed values. Tuple element names are part of the signature callers see, so any place that reads .KopecksText needs updating too. I'll search the project for it.

Existing tests should still pass unchanged. If they reference the old name, they need the same rename. They should pin down two cases: a discount gives "199 ₽" with "299 ₽" struck through, and no discount gives only the base price with a null strike.